The installer's prerequisite checks have problems. The .NET Framework check tells users they need 4.5.2, yet it accepts 4.5.1, so a machine with an unsupported runtime gets through. The SqlLocalDB lookup reads the 32-bit registry view first and the 64-bit view only as a fallback. It should look in the view that matches the running process first. The lookup also opens registry keys and never closes them. The checks should enforce what they tell the user, find LocalDB in the expected place, and release every registry handle they open.

The .NET check compares `current` against `new Version(4, 5, 1)` and throws `VEExceptionNeedComponent` only below that. The message says "You need to install the DotNet Framework 4.5.2". A Release value that maps to 4.5.1 therefore passes, even though the product says it needs 4.5.2. The fix is to raise the bound to 4.5.2 so that both 4.5 and 4.5.1 are rejected. The comment above the check needs updating so it no longer says only plain 4.5 fails. I keep the strict less-than, because exactly 4.5.2 must pass.

For LocalDB, the first call to `FoundVersionPath` opens HKLM with `RegistryView.Registry32`, and the second opens `RegistryView.Registry64`. That order puts the WOW6432Node copy ahead of the native one, which is backwards for a 64-bit process. I want the first attempt to use `RegistryView.Default`, which follows the bitness of the current process. The second attempt should use `Registry32`, so that a 32-bit-only LocalDB registration on a 64-bit machine is still found. In a 32-bit process both attempts read the same view. The repeat is redundant but harmless, and it beats hard-coding two views. The `versions` list passed in is probably gathered from a particular view as well. I should check that the view used to collect it lines up with the view each `FoundVersionPath` call now searches.

The handle leak is plain to see. `RegistryKey.OpenBaseKey` returns a disposable key that is passed inline and never disposed. The `mssqllocaldb` key in the version-listing method is never closed either, and neither is the `localdb` subkey opened for each version inside the loop in `FoundVersionPath`. I could add explicit `Close` calls before each `return` and `continue`, but there are several early exits and that approach breaks easily. Wrapping each key in a `using` block covers every path. That includes the `continue` statements inside the loop and an `InvalidCastException` from the `(string)localdb.GetValue("Path", null)` cast, which the comment says `IsLocalDbInstalled` turns into false. The null checks before each `using` stay where they are, so a missing key still logs and returns null, or moves on to the next version, before anything is disposed. `versionLocalDb.ToList()` is built inside the block, which is fine because the names are already copied out of the key.

I should not dispose the base key inside `FoundVersionPath`, because the caller owns it. The caller's `using` is the right place to dispose it. The subkeys opened inside each method belong to that method, so each method disposes its own.

On edge cases: `SubKeyCount == 0` and an empty `GetSubKeyNames()` still give null with the same trace codes, 1001 and 1002. An empty `Path`, or a `SqlLocalDB.exe` that does not exist, still logs 2001 or 2002 and moves on to the next version. The first existing executable is still returned in the order the registry lists the subkeys. The `File.Exists(result)` check after each lookup stays as it is.

Tests should check that a Release value mapping to 4.5.1 now throws `VEExceptionNeedComponent`, and that a value mapping to 4.5.2 or later passes. For the registry path, I would want a test on a 64-bit machine showing that a LocalDB registered only in the 32-bit view is still found through the fallback. Where both views have an entry, the view matching the process should win. These tests need real registry state or some seam over the registry, and I still need to check what the project has for that.